Across the grid classes, simple methods such as MemberwiseClone and ToString store a call's result in a throwaway local and then return that local. This adds noise that makes the code harder to read. They should return the expression directly, with behavior unchanged.

In this class, MemberwiseClone first calls ObjectImpl.clone(this). It then assigns base.MemberwiseClone() to a local named result and returns that local. ToString does the same with ObjectImpl.jloToString(this). The temporaries do nothing: nothing else reads them, and no logic sits between the assignment and the return. The same pattern appears in many sibling classes in com.renvonix.ui.grid, including getters that just forward to a wrapped object. Cleaning up only this file would leave the codebase inconsistent, so the other files get the same treatment.

I am collapsing each pair into a single return of the expression. The ObjectImpl.clone(this) call stays as a separate statement ahead of the return, because any check or exception it raises has to happen before base.MemberwiseClone() runs. The attributes, including JavaFlags and JavaThrownExceptions, stay exactly as they are. Behavior is unchanged, so a test only needs to confirm two things: ToString still returns jloToString's output, and MemberwiseClone still returns a new clone after the clone check.